When a progress operation reports its end twice in quick succession, the end-of-progress delay misbehaves. The earlier 500 ms timer is still running when a new one replaces it, so both tick, and the bar can be reset to Minimum and lose its tooltip earlier than intended. The bar should behave the same way every time: a repeated end restarts the short delay, and exactly one reset happens after it.

At present, each of the three progress handlers does the same thing on an End event. It creates a new System.Windows.Forms.Timer with a 500 ms interval, hooks TimerEndProgress_Tick, and stores it in m_TimerEndProgress. It never looks at whatever timer is already in that field. The comment in the first handler admits the problem: a second End before the tick overwrites the field, but the old timer keeps running and ticks alongside the newer one. So the reset to Minimum and the tooltip removal can come from the stale timer, before the newest value has been shown for its full 500 ms. The orphaned timer is also never disposed, probably unless the tick handler does that.

My fix is to check m_TimerEndProgress before creating the new timer in each End branch, and Stop and Dispose it if it is not null. That turns a repeated End into a restart of the delay, which is what the comment should describe, so I will update its wording. I prefer this to reusing one timer, because the construction code stays as it is and I only add a guard. The same guard has to go into all three handlers, or the race survives in one of them. I still need to check whether TimerEndProgress_Tick disposes the timer or clears the field. If it disposes without nulling, calling Stop and Dispose again on an already disposed timer should be harmless. A test should fire End twice within 500 ms and assert that only one tick resets the bar, and only after 500 ms from the second End.